When a second pronto-consumo promotion is saved in the same session on the promotions screen, it does not reliably join the campaign the first one created or get the next order after it. Each new promotion should find the existing campaign and be placed after the previous one, without restarting.

The save paths in FrmPromocionProntoConsumo look up the "PROMOCIONES PARA PRONTO CONSUMO" campaign and the existing promotions through the cached lists on ClsEnumerados.Instancia. When no campaign exists, they insert one with the session connection and transaction, but lst_marketing keeps its stale contents. The next save in the same session probably misses the new campaign and makes another one. In the same way, lstPromocion still holds the promotions from before the first save, so the next orden is probably computed from old data. My fix is to set lst_marketing to Nothing right after each campaign insert, in both save paths, and to set lstPromocion to Nothing once the save succeeds. That way the lists are reloaded on next use. Clearing lstPromocion only on success keeps a failed attempt from leaving it half-updated. It is simpler than adding the new rows into the caches by hand.

The existing test already creates one promotion. I will extend it to add a second promotion through btnAgregar with the description suffixed " 2". Then I read that row back with FillListBy and assert that it has the same marketing_id as the first and orden equal to the first's orden plus one. This covers both stale caches in one sitting.